The ISysPositions wrapper surfaces the group-indexed Selected property as the class's default indexer, so C# callers must write positions[group], which hides what they are reading or writing. The Change and CommentChange events also pass only a single index. Callers need Selected exposed under its own name with the group as an argument, and events that identify both the position and its group.

Right now Selected is declared as an extern virtual indexer renamed to "Selected" through IndexerName, with runtime-implemented get and set accessors both tagged DispId(202). C# cannot declare a named parameterized property, so the only way to reach it is the class's default indexer. That reads poorly, leaves no room for any other parameterized property on the interface, and does not match how COM parameterized properties are normally consumed from C#. I will replace the indexer with two explicit methods, get_Selected(short GroupNum) returning int and set_Selected(short GroupNum, int Selected). Both are marked SpecialName and keep the same runtime InternalCall MethodImpl as the old accessors, and the setter carries DispId(202). The getter's dispatch id is still worth a look, since only the setter carries DispId(202).

The event sink also changes. Change and CommentChange move from a single short Index to (int Id, short GroupNum), and each forwards both values to its delegate behind the existing null check. That means the ISysPositionsEvents_ChangeEventHandler and CommentChange handler delegate types, the source interface, and every subscriber probably need the same signature. Any caller that uses the indexer syntax has to move to the methods. A test should read and write Selected for a few group numbers through the new methods and check that both event arguments arrive intact at a subscribed handler.